The mission popup's reply parsing names each parsed entry `data`, a generic name that is easy to confuse with `lstData` and with other data around it. It should read as one mission, so the code stays clear as networking is reworked. Behaviour must not change.

Today the loop in PopupMission walks the reply's `proto.lstIntValue` in strides of `elementCount`. For each entry it builds a `MissionData`, filling `id`, `money`, `totalPoint`, `currentPoint` and `status` from consecutive ints and `content` from `lstStringValue[i]`. It adds each one to `lstData`, which then goes to `m_Pool.SetAdapter`. The local is called `data`, which says nothing about what it holds and sits right next to `lstData`. The enclosing handler probably also works with other payloads, which makes the name even vaguer. I'm renaming it to `mission` because that matches its type and role.

I'm keeping this a pure rename. I won't restructure the parsing, for example into a factory on `MissionData`, because that would mix a readability fix with a logic change. The stride arithmetic, the casts on `id` and `status`, and the indexing of strings by `i` all stay as they are. I still need to check that `mission` doesn't clash with any other name in the method's scope. A test should pin down that a reply with several entries still yields the same list of `MissionData`, with the same field values in the same order.